Each login registers its push-route callbacks again, and closing the connection never clears the old ones. After a reconnect, every push can reach its handler once per earlier login. When a connection closes, its push listeners should be forgotten, so each push fires exactly once.

Today `RegistEventListener` appends the callback to a per-event list, and nothing ever takes a listener away. `ConnectionManager.ReceivePushMsg` registers a listener for its route on every login. A disconnect followed by a new login therefore stacks callbacks, and each push fans out to stale handlers that belong to a dead connection. I am adding a `RemoveEventListener(eventName)` that drops the whole entry under the same `lockObj`. `Dictionary.Remove` on an absent name is harmless. I remove by event name rather than by callback because the callbacks are likely lambdas that are hard to match again, and a push route belongs entirely to its connection anyway. `ConnectionManager` has to record each route it registers and clear them all in `Disconnect`. `RegistConstRoute` is left as it is and probably still needs a look.

I am also making `instance` lazily created in `GetInstance` instead of eagerly initialised. That is probably so a test setup can reset the static to null and get a fresh dispatcher. A test should log in, disconnect, reconnect and log in again, then check that one push reaches its callback exactly once.